Across the front desk and back-office screens, warning popups come from many different message box helpers, and each one looks and behaves in its own way. We want every prompt, starting with the UnionPay over-amount warning, shown through one consistent message box, so staff get the same dialog everywhere.

In the UnionPay checkout window, the over-amount check runs in two places. Both fire when i_fksx is 2 and _InputMoney exceeds _ShouldIncomeMoney, and both call tzxMsgBox.OperReminder with the title "金额错误" first and the text second. Then they select the text in textMoney and return. Other screens reach for TzxMessageDialog, MessageHelper, DialogBox, TipMessageBox and several more, so the look varies from one view to the next. I am moving everything to ZenrarenMessageBox.Show. I'm choosing that over keeping any one of the existing helpers, because it becomes the single shared dialog.

The trap is argument order. OperReminder and TzxWindowShow take the title first, but Show takes the message first and the caption second. So here I swap them to keep "金额错误" as the caption. Both call sites need the same edit. A test, or a manual check, should confirm that entering more than the due amount shows the right text and title, keeps the input selected, and stops the payment from going through.